The magnet item's AI aiming script is hard to read because its names say nothing about what they hold. The FixedUpdate step counter is called LV. An int named temp holds the index of the chosen nearest car. Offset vectors are called tempDis or temp even though they are directions rather than distances, and temp also names a Vector3 in another method. The sibling aiming and rocket scripts use the same vague names. I want every local and field to say what it means, consistently across these scripts, with the behaviour left exactly as it is.

Right now AIautoAimingMagnet keeps a private int LV that FixedUpdate increments, tests with a modulo 2 check, and resets to 0. An int temp collects the index of the car to lock onto. It starts at OneIdx and is lowered to any index from 0 through Racers whose squared distance in targets is smaller. It is then compared with CurIdxAI and mapped to an AI car or, for the Racers slot, to playerCarEngine. JudgeAutoAim computes tempDis as the vector from self to the candidate car and stores its sqrMagnitude as dis. The rocket-style flight code reuses the name tempDis for the vector to Target, and the magnet pull section calls the same kind of vector temp.

The problem is readability, not behaviour. LV gives no hint that it is a step counter. temp is an int index in one method and a Vector3 in another. tempDis sounds like a scalar distance, yet it is a direction vector, and the real distance is dis. A reader checking why the wrong car gets pulled has to trace each temporary back to its assignment.

I'll rename only. LV becomes stepCount. The int temp becomes nearest, because that is what the loop produces. The vector in JudgeAutoAim becomes toCar, since it points at a candidate car. The vectors in the flight code and the magnet pull become toTarget, since both point at Target. The same names go into AIAutoAiming, Aiming and RocketProp so the scripts can be read side by side. The nearest-candidate loop is nearly the same in several of them, and pulling it into a shared helper is tempting. But that would move logic between classes, and I want this step to keep behaviour unchanged and easy to review. Fields like CurIdxAI and OneIdx stay as they are.

The rename must not touch any expression. The loop bound i <= Racers, which includes the player slot, stays. So do the strict less-than comparisons, the choice to start from OneIdx, the check that reassigns Target only when the index changes, and the thresholds such as AimAngle + 10 and AimDissqr / 5f + 500. toTarget appears in two different methods, but each is a separate local scope, so there is no clash. It also doesn't collide with the RocketProp field of the same name, which lives in another class. The two Physics.Raycast calls build their layer argument differently: one passes NameToLayer directly and the other shifts it. Changing that is not part of a rename, and it deserves its own look.

LV is private and not marked for serialization, so renaming it loses no inspector or prefab data. It also can't be referenced from outside the class. The same holds for the counters in the sibling scripts, but I should confirm none of them carry a serialization attribute before renaming. Beyond that, the only requirement is that all four scripts compile and that no stray temp or tempDis is left inside the edited methods.

For verification, the meaningful check is that lock-on and pull behave the same as before. A play-mode test can place several AI cars and the player inside the cone and range, then assert that the nearest one becomes Target, including when that is the player slot. It should also assert that Target is not reassigned while the nearest index stays the same. A second case drives the magnet owner toward its target and checks that the pull still ends within the existing squared-distance threshold. The rocket flight should still call resetCar on contact.